Several editor views (communication, datasets, GOOSE subscribers) each carry their own copy of the same edit bookkeeping. That means the "editing" flag, OK/Cancel enabling, and EditStarted/EditEnded events. The copies have already drifted. One view reloads inside its end-edit step, and another never raises the end through a shared step at all. The views should behave the same way: the first change opens an edit and enables OK and Cancel, either button closes it and disables them, and the host hears both. New editor views should get this without copying it again.

Today CommunicationUserControl derives from UserControl and declares EditStarted and EditEnded itself. It keeps a private editing flag and has private StartEdit and EndEdit methods. StartEdit returns early if an edit is already open. Otherwise it sets the flag, enables button_Ok and button_Cancel, and raises EditStarted. EndEdit clears the flag, disables both buttons and raises EditEnded. DatasetUserControl has the same pair, except its EndEdit also calls Reload. GooseSubscriberUserControl has only StartEdit; its Reload resets the flag and buttons, and its click handlers raise EditEnded directly.

I'm pulling this into one shared base class, EditorUserControl, that derives from UserControl and owns the events, the flag and protected StartEdit/EndEdit. The base class can't see the generated button fields, so it looks up button_Ok and button_Cancel by name with FindName. That fixes a naming contract every derived XAML has to follow, and a missing name will probably fail at runtime. An interface or a per-view helper would still leave each view duplicating the flag and event plumbing.

This file only needs the new base class and the duplicates dropped. Its existing StartEdit/EndEdit calls should bind to the protected members unchanged, though the callers still need a look. In the dataset view, Reload moves out of EndEdit into the OK and Cancel handlers, just before EndEdit. In the GOOSE view, Reload no longer touches edit state, and EndEdit replaces the direct event raises. Hosts subscribing to EditStarted/EditEnded keep working, since the events keep their names and signatures. A test should pin down three things: EditStarted fires once across repeated changes, OK and Cancel each re-disable both buttons and raise EditEnded, and a later change opens a new edit.